A RecordEntry's Kind (a DFACBDCGHDHCCFB message in field 1) is lost when the record is serialized. It is never written, never parsed back, and plays no part in equality or hashing. Records must round-trip with their Kind intact, and two records that differ only in Kind must not compare equal.

Right now RecordEntry handles Value alone. Equals says outright that equality and hashing rest on Value. WriteTo writes only tag 18, CalculateSize counts only the string, and MergeFrom(CodedInputStream) reads only tag 18 and skips every other tag. Any Kind set on a record therefore disappears through ToByteArray and Parser.ParseFrom. I want Kind to be a real message field on tag 10, which is (1 << 3) | 2. It is written only when kind_ is non-null, and its size is one tag byte plus ComputeMessageSize.

Merging has to follow the usual message-field rule. If kind_ is null, create a new DFACBDCGHDHCCFB, then MergeFrom into it rather than replace it. That applies both when copying from another record and when reading from the stream. Equals should use object.Equals so that a null Kind on both sides still matches. GetHashCode should fold in Kind only when it is set.

The test should build a record from the existing entry bytes and a Value, then round-trip it. It should check that Kind's bytes match exactly and that the whole record compares equal after the round trip.